The POS service gives a store no way to find out whether it has micro-mall (wshop) orders still waiting to be handled. An order counts as waiting when its postip is empty or '0'. We need a lookup that takes a branch number and returns the oldest such order number for that store, or an empty string when there is none. That lets the client poll for new online orders and process them in order. The switch over transaction types also needs to match the current TransType values.

The Dal command class has no query for pending micro-mall orders. A row in wshop_t_order counts as untreated when postip is null or '0', so I will compare isnull(postip,'0') = '0'. I will filter by branch_no, order by add_time and take top 1, so the earliest waiting order comes back first. I pass the branch as a SqlParameter typed VarChar of length 20 instead of building the SQL string the way the nearby sWhere code does. A null branch becomes an empty string. The method returns through Tl.ToString, and I expect a null or DBNull result to become an empty string there, but I still need to confirm that Tl.ToString behaves this way. Any exception is logged through Utils.Log and then swallowed with an empty return, so callers can treat an error the same as "nothing pending".

The same file still switches on TransType.Bi and TransType.Lishi. The enum now uses SvrDown and VipDown, so I am renaming those cases and keeping each branch body as it is. I also add a DEncrypt alias to settle which DEncrypt this file refers to. A test should cover four cases: a null postip, a postip of '0', a populated postip that is ignored, and a store with no pending orders returning an empty string.